The Excel export code that writes meter-reading results is harder to read than it should be. The variable holding the leftover row count after the full 50,000-row sheets is called TimeCount, which suggests a timing value rather than a remainder. The single-sheet export also carries a needless string cast and an extra temporary for the header cell. Please tidy this up for readability, without changing what gets written to the workbook.

The multi-sheet export divides dt.Rows.Count by 50000 into TaskCount full sheets and keeps the modulo in TimeCount. TimeCount then gates the extra sheet for the trailing rows, and the loop comment says it writes TimeCount rows. The name is misleading, because the value is the remainder, not a time. I'll rename it to RemainderCount everywhere it appears, which is the declaration, the if condition, and the Chinese comment above the remainder loop, so the comment keeps matching the code. The loop bounds stay as they are: it still runs from TaskCount * 50000 to dt.Rows.Count, and index is still reset to 0. The only edge case is an exact multiple of 50000, where the remainder is zero and no extra sheet is made, and that follows from the unchanged > 0 check. The variable looks local to the method, so the rename shouldn't reach other code, though other files changing alongside may be worth a quick look.

In the single-sheet method, dt.TableName is already a string, so the (string) cast does nothing and can go. The cell_Head temporary is used once, so I'll chain CreateCell(0).SetCellValue("抄读结果") directly, keeping the same header text and column width. None of this should change behaviour. A regression test should export tables with fewer than 50000 rows, exactly 50000, and somewhat more than 50000, then check the sheet count, the header text, and the number of rows on the last sheet.